A calendar event that a signed-in user creates before linking any mailbox never raises an upcoming-event reminder. The calendar lists the event, because it keeps it in the user's own store, but the upcoming-event alarm watches only linked email accounts. It skips that store, so the event passes without an alert. Meeting-triggered workflows have the same gap. Reminders and meeting triggers should cover every event the calendar shows, including ones made before the first mailbox link. A test should prove that such an event produces an alarm.

Today the host builder constructs CalendarUpcomingAlarmService and CalendarWorkflowTriggerService with a delegate that calls LinkedEmailsSync on the user repository, so on each tick they see only linked emails. CalendarViewModel already builds a wider list in its Accounts method, which is the linked emails plus the session's CurrentUserEmail. Its own comment says that store is where events created before the first link end up. The calendar screen uses Accounts, so it shows the event. The services use the narrower list, so they never look at that store. That mismatch is the bug.

Rather than copy the union logic into the host builder, I'll make Accounts public and pass the view model's method group as the delegate to both services. Calendar display, alarms and meeting workflows then agree on a single definition of "accounts", and the list is still computed lazily on every call. That matters because the user may sign in or link accounts after startup. The catch is that both service factories now resolve CalendarViewModel. I still need to check that it is registered so it can be resolved from there, and that resolving it that early doesn't pull in anything UI-bound at a bad moment. I should also check how Accounts deduplicates when the own email is also linked, because a duplicate could fire the alarm twice.

The test lives in GeneralSettingsTests, next to an existing test whose cleanup closes notification banners by clicking their right-docked close buttons. I'll move that cleanup into a shared CloseBanners helper so the new test can reuse it. The new test creates a fresh host and sets a unique current user with no linked accounts. It saves a RemindItem for that email starting two minutes from now, turns on the CalendarUpcoming preference and starts the service. It then waits until WorkflowAlarmCenter.Shared's History contains an alarm titled with the item's title.

Cleanup has to leave shared state the way the test found it. It stops the service and restores the preference to its previous value. It acknowledges any alarms it raised, matching only this test's unique title so unrelated history isn't touched, and it closes banners so they don't cover the window for later tests. The random email keeps the event's title unique across runs.